The category settings editor file imports several namespaces it does not use, including the BelvoVia common library, the resources namespace and some editor sub-namespaces. This ties the file to assemblies and folders it does not need. It should build with only the imports it actually relies on.

The file currently imports FenroNor.BelvoViaCommon, PelberaPlantTools.Resources, DevExpress.XtraEditors.Controls, and the AlignmentFormatEditor, ExpressionControls and Loader namespaces under PlantProjectSetup. I believe none of their types are referenced. The project is being reshaped, with new setup, ribbon and about-box code going into other namespaces, so stale imports like these probably get in the way of moving or dropping those assemblies. Adding or keeping references just to satisfy unused directives would be the wrong direction.

I'll keep System.Collections.Generic, System.Web.Security, System.Windows.Forms, the PlantProjectConfig namespaces and DevExpress.XtraEditors, and drop the rest. A using can be needed for an extension method or an attribute as well as for a type name, so I need to confirm the file still compiles without each one. The check is a clean build. There should be no change in runtime behaviour.